The data legend misbehaves in three ways. Setting PixelScalingRatio after a ratio has already been established does not reliably take the user's value, and clearing it does not return control to the view. Building the series inclusion list can throw on duplicate keys. Series that return no context at the cursor leave the details list and the series list misaligned, so rows show the wrong series.

In the property-change handler for PixelScalingRatio, the code checks whether ActualPixelScalingRatio is NaN to decide whether the view should initialize the ratio. Once any actual ratio exists, that branch is never taken again. So the user value is copied even when the user has reset it to NaN, and the view never takes over again. The decision has to rest on the user-facing PixelScalingRatio instead. In the inclusion-list code, filteredIndex alone is used as the Dictionary key. Two kept series can share it, and Dictionary.Add throws on a duplicate. I'll key by filteredIndex * newSeries.Length + i. That is unique for each (filteredIndex, i) pair as long as i is less than the length, and it still orders by filteredIndex first, then i.

For the context loop, a null DataLegendSeriesContext adds nothing to _currentSeriesDetails. AddSeriesContent reads both lists by position, so everything after that series shifts. I'll remove that entry from newSeries and step i back so the loop does not skip the next element. That only works if newSeries is a mutable list here, which still needs a check. Any later code that assumed the original count also needs a look. Tests should cover three things. Reset PixelScalingRatio to NaN and confirm the view re-initializes the ratio. Use duplicate filteredIndex values and confirm nothing throws. Put a context-less series between two valid ones and confirm each legend row matches its series.